Forms and dialogs in several parts of the application set properties on our IpdButton control using enum member names that the control does not define. Examples are CENTER, CentreCentre, TextOnly, NotChecked, RoundedRectangle and Standard, across the text and image alignment, text/image relation, check state, surround type, text adjust and display mode settings. Some designers also still create the button under its older name, QuatatraButton. As a result, that code does not build or load. Every one of these spellings and the old class name should be accepted and should behave like the nearest existing setting, so the dialogs work without being rewritten.

Today the button's enums have only a few names each. The text alignment enum has the nine positions plus Center for the message box, licence and error dialogs. enumImageAlign adds only Center and ImageBehindText. enumTextImageRelation stops at TextBeforeImage. enumCheckState has a handful of Unchecked aliases such as NoCheck and Fill. enumSurroundType maps a few shapes onto Line and Fill. The text adjust enum has Leftalign, Rightalign and Center with three aliases, and DisplayModes has only ImageAndText as an alias of Glass. Code elsewhere writes different names for the same ideas. Because C# resolves enum members at compile time, every unknown name is a hard error in that caller, and I expect designer files to be the main place this happens.

I could rename every caller, but the spellings are spread across many dialogs and designer-generated code, and some of that is probably regenerated. A TypeConverter or string parsing would not help either, because the references are real member accesses and not strings. The cheapest fix is to add each missing spelling as an alias whose value is an existing member. No new underlying values appear, so anything that stores the integer, and the switch statements in the painting code, keep working as they do now. I keep the original names first in each enum so they stay the canonical entries.

Most of the work is picking each alias's target. Centre-like names go to MiddleCenter, left and right names go to MiddleLeft and MiddleRight, and bottom names go to BottomCenter. ImageUnderText goes to TopCenter, since the image position is what the enum describes, and eTopLeft goes to TopLeft. For the relation enum, beside-style names go to ImageBeforeText, TIR_UNDER_IMAGE to ImageAboveText, and text-only or "none" names to Overlay. The check state enum is two-valued, so names like HalfChecked and AlwaysChecked fall on Checked, while Indeterminate and the many behaviour-style names fall on Unchecked. For surround, fill-like names go to Fill and everything else to Line, the same way RoundSurround and RecFlat already do. In the text adjust enum, left names go to Leftalign, right names to Rightalign and the rest to Center. In DisplayModes, image and colour names go to Glass, rounded ones to Round, bevel and standard to Classic, and text or plain ones to Flat. This changes nothing about how those existing values are drawn.

Aliases have side effects I need to keep in mind. Enum.GetValues returns duplicates, and ToString or Enum.GetName on a value with several names may return any of them. So a property grid or the designer could show or serialize an alias instead of the original name, which still compiles but looks odd. Some names differ from others only by case, such as CENTER and Center, or None and NONE. C# allows that, but Enum.Parse with ignoreCase becomes ambiguous for them; it still lands on the same value within one enum, though. Any combo box filled from these enums should probably filter duplicates, as the other editor code does with a Contains check.

The old class name only needs an empty subclass of IpdButton in the same namespace, so designers that create QuatatraButton get the same control. Anything that checks the exact type instead of using "is" still needs a look.

A test should check that each alias equals its intended target as an integer, and that the existing names keep their values: the nine positions, Rightalign = 2 and its neighbours, and TextBeforeImage = 4. It should also create a QuatatraButton and set the display, check, surround and alignment properties through alias names to confirm the control accepts them.